The VL_WT53 sensor control panel in this settings control misbehaves on bad input and blocks the UI. Typing an address that is not valid hex, or is negative, produces an unhandled conversion error instead of the usual out-of-range message. An alarm threshold that is not a decimal integer from -32768 to 32767 also throws instead of reporting a failed set. And the "read parameters" menu command freezes the form while it runs. Invalid entries should show the existing tips and write nothing. The read should keep the window responsive, and its menu item should stay disabled until the read is finished.

Right now the address handler, once the empty check passes, calls Convert.ToInt32(tbAddr.Text, 16) directly inside the range comparison against 0x7F. Any text that is not valid hex throws a FormatException or OverflowException out of a click handler. Hex text that parses to a negative number, such as one with the top bit set, passes the "> 0x7F" test. I'll parse inside a try/catch, map a failure to -1, and reject anything above 0x7F or below 0. That way bad text, negatives and too-large values all reach the same ValueRangeTips message. TryParse with a hex NumberStyle could do the job too, but Convert with base 16 accepts a "0x" prefix that users may already be typing, so I keep Convert to keep that behaviour.

The alarm path calls Int16.Parse inline as the argument to WriteReg, and the comment admits it throws before any write. I'll switch to Int16.TryParse ahead of disabling btnAlarm. On failure it reports SetFailedTips through ChangeStatuWithTranslate and returns. Because the check comes first, the button is never left disabled on the error path.

toolStripMenuItem2_Click runs ReadParameterTh synchronously on the UI thread, so the form hangs for the whole read, and per the comment its Invoke calls just run inline. I'll start it with Task.Run and re-enable the menu item in a continuation scheduled through TaskScheduler.FromCurrentSynchronizationContext, so the control is touched only on the UI thread. This probably depends on ReadParameterTh marshalling every control update through Invoke, which still needs a look. A fault inside the task will no longer reach the handler, but the continuation still re-enables the item. Tests should cover non-hex, negative and above-0x7F addresses, an out-of-range alarm value, and the menu item state after a read.